The child-edit dialogs in the client each copy edited values back into the bound item with a different merge mode, and each declares a different fetch mode. So what survives an edit, and how data is loaded, varies from form to form for no visible reason. All of these forms should merge edits and fetch data the same predictable way.

In this panel, when OpenFormProcess.Run returns an edited DEPARTINFO_SUM_NONDRUGTREAT, the code merges it into item1 with MergeOverwriteMode.OverwriteOld, then calls SetDirty and RefreshData. The designer code sets FetchMode to RefetchLookupsOnly. Most sibling forms do the same job, copying the dialog's copy into the existing instance so the collection keeps the same object, though CdaSectionMedexaminfoDsipandpmoForm merges originalObject into itself. Yet they use a scattered set of modes: NewOverOldDistangled, SkipOnlyNull, ForceChange, the oddly spelled Owerwrite, ForceAlways, NotNull, SourceOnly and others. Their fetch modes vary just as much. Nothing in these handlers justifies the differences. Modes like SkipOnlyNull or NotNull probably drop a value the user cleared, so an edit can silently fail to stick.

Rather than reason out the right mode for each form, I'll use MergeOverwriteMode.Overwrite and FetchMode.Default everywhere. The intent in every handler is a plain full copy-back, and one shared setting is easier to maintain. When the dialog returns null, nothing is merged or marked dirty, and that stays as it is. RefetchLookupsOnly may have been forcing lookup reloads, so I still need to check that Default loads the lookups this list view shows. A test should edit a row, change one field and clear another, then confirm three things: the list holds the same instance, both changes appear, and the panel is dirty. Cancelling should leave the item untouched.